The custom cell-model renderers in jaltaRen.CustomControls.CellModel no longer compile, because the bare name `Graphics` in their `OnDraw`, `OnDrawCellButton` and `OnQueryPrefferedClientSize` overrides is ambiguous or resolves to the wrong type. The overrides need to refer to System.Drawing's Graphics again, so the project builds and the grid cells keep rendering.

This renderer overrides `OnDrawCellButton` and `OnDraw`. Both take a parameter typed by the bare name `Graphics`. The base grid renderer's signatures expect System.Drawing.Graphics. If `Graphics` now resolves to some other type, or is ambiguous, the overrides no longer match the base signatures and the build fails. The cause is probably a using directive or a referenced namespace that also exposes a `Graphics` type; that still needs a look. I could remove or alias the conflicting using, but that touches every file's imports and risks hiding other types the files need. Fully qualifying the one parameter type is narrow and explicit.

The same edit goes into every renderer in this namespace that overrides `OnDraw`, `OnDrawCellButton` or `OnQueryPrefferedClientSize`. Any other file where `Graphics` is ambiguous also probably needs checking. `Rectangle` and `Size` stay unqualified, so they presumably still resolve cleanly. Nothing in the method bodies changes, so behaviour stays the same. The test is simply that the project compiles and the cells draw as before.